Some local variable names in the arcade UI code no longer match what they hold. The leaderboard loader calls its loaded row prefab "objectiveRow", which looks left over from other code. The names should be corrected so the code reads truthfully, with behaviour left the same.

The leaderboard population code loads the "Prefabs/LeaderboardRow" resource as a GameObject into a local called objectiveRow. It then instantiates that prefab once per entry in data and parents each copy under ScoresContainer. It fills the first three child Text components with rank, name and score. The name is probably a copy-paste leftover from an objectives list, and it misleads anyone reading the loop. Renaming it to leaderboardRow fixes that. The variable is local and used in only two places, so the rename cannot affect behaviour. The resource path, the loop and the child indexing all stay as they are.

The same kind of cleanup applies in OpenFBPageAndUnlock, where zeroLocked checks achievement 1 and should be called oneLocked. The rename there also leaves the logic as it is. No new test is needed, because nothing observable changes. Compiling cleanly is the real check, and any existing leaderboard test should still pass.